Form styling still goes through the static Look helper. Every form's background painting and close-button coloring should come from the main form through global.objmain, so all screens look the same and the styling logic lives in one place.

Right now frmTaxCollection's Paint handler calls Look.PaintBack(this, e) and then draws its own outset ControlDarkDark border. Its Load handler sets both date pickers to global.AppDate and then calls Look.ColorButtons(this, btnClose). The other forms (guest master, category master, login, bill reprint, service slip and so on) follow the same pattern. So the look is spread through a static helper, while the main form, reached as global.objmain, is probably where the theme should be decided. I'm routing each call to global.objmain.PaintBackground and global.objmain.ColorButton with the same arguments, so the call sites barely change.

The tax collection form keeps its DrawBorder call after the background paint, which means the border still lands on top. I still need to check that global.objmain is set before any form loads. The Login form worries me most, because it may open before the main form exists. I also need to check whether Look has any other callers left. A useful test is to open Login and a report form and confirm that backgrounds and the close button render as before, with no null reference.